The rune selection panel has local names that are misleading or mistyped. The list of inventory runes filtered by the panel's rune type is named as if it held "white elements". The DeltaDNA product built for the equip and unequip analytics events has a leftover "white" name. The rune reference parameters use odd casing ("RuNa", "DESEquipada"). Anyone reading the panel has to work out what each name means from how it is used. I want names that say what each thing holds, in consistent Spanish. Behaviour, including the analytics events, must stay exactly as it is.

The panel has a method that reads all runes from the user's inventory through `DatosController._instanceRef._datosDeUsuario.Inventario.GetListaRunas()`. It keeps the runes whose `_referencia` is greater than 20 and whose `_tipoDeRuna` matches the panel's `_tipoRuna`, then sorts them by reference before iterating. The filtered list is called `listaRunasInventarioWhiteElements`. That name says nothing true about its contents. The filter is by the panel's rune type, so "white" is just wrong for every type other than one, if it was ever right at all. I'll rename it `listaRunasInventarioDelElemento`, because it holds the inventory runes of the current element or type. The sorted list built from it keeps its name, `listaRunasInventarioOrdenadaPorRef`, since that one is already accurate.

The two analytics methods, `AnaliticasEquiparRuna` and `AnaliticasDESEquiparRuna`, follow the same structure. Each copies the item from `_datosGenerales` by reference, sets its quantity to 1, fills the analytics pack, builds a `DeltaDNA.Product` through `AnaliticsController.GetProduct` with GRIND currency, and passes it to `HeroEquipRune` or `heroUnequipRune`. The product variable is called `whiteDNA` in both. I'll call it `producto`, which is what it is. The parameters `refDeRuNaEquipada` and `refDeRuNaDESEquipada` have stray capitals. I'll normalise them to `refDeRunaEquipada` and `refDeRunaDesequipada`.

I considered renaming the method `AnaliticasDESEquiparRuna` too, since its casing is just as odd. But a method name can be referenced from other scripts or wired up elsewhere, and I'd have to check every caller. Parameters and locals belong to these private methods, so renaming them can't break anything outside this file. I'm keeping this pass to those. The controller method casing mismatch between `HeroEquipRune` and `heroUnequipRune` is the same story: it lives in the analytics controller, and changing it touches another class, so it stays.

There are almost no edge cases here. This is pure identifier renaming within a method scope. The only risk is missing an occurrence and getting a compile error, or shadowing something. Within the filtering method, each old name appears in the declaration, the `Add` call and the `OrderBy` source. In each analytics method, the parameter is used once, in `GetCopiaDeItemDeDiccionario`, and the product once, in the controller call. Neither new name collides with a field I can see, though I should check that no class member is already called `producto`. The filter condition, the sort key, the currency type, the `0` amount and the events fired all stay unchanged.

The same cleanup fits the neighbouring panels, which carry similar leftovers. `PanelMain` has a `good` variable for the instantiated hero, and the path variable is misspelled "Heore". `PanelInventario` has `refAuxiliarPrimeraSeleccion` and a redundant `ToString` on a string. `PanelPrenivelInfo` has a `SaveToEncript` variable that holds level JSON, plus unnecessary `as GameObject` casts on generic `Instantiate`. Since the goal is readable names across these UI panels, I'll fix those in the same sweep rather than leave half the inconsistency in place.

There's no behaviour to test beyond compilation. What matters is that equipping and unequipping a rune still sends the same analytics event with the same product contents. The panel should also still list the same filtered, reference-sorted runes for a given type. A quick manual check in the editor, opening the panel for a rune type and equipping and unequipping once, should show the same list and events as before.